The in-app purchase handling reports more outcomes than we want to support: cancelled, refunded and restored purchases, plus a whole "restore purchases" flow with its own success and failure messages. It also keeps separate lists of consumable and non-consumable product IDs. This makes the purchase path harder to follow and to test. Reduce it to two outcomes. A purchase either succeeds and shows its thank-you message, or it fails and tells the player to try again later. Results that queue up while no dialog can open must still be saved, and shown one per frame and in order after a restart.

Right now `ST_PurchaseManager` has static entry points for each store outcome: `PurchaseCancelledEvent`, `PurchaseRefundedEvent`, `PurchaseRestoredEvent`, `RestoreTransactionSucceededEvent` and `RestoreTransactionFailedEvent`. Each one produces its own popup text, such as "The purchase of 1,000 gems was cancelled." or "Your purchases were restored." The manager also exposes `consumableIDs` and `nonConsumableIDs`, which the tests check directly. I want to drop all of that. A purchase then ends in one of two ways: success, which goes through the existing path that `SimulatePurchaseForTest` uses, or failure, which shows "The purchase of … failed. Please try again later." The product ID lists probably only served the store plugin's setup, so the tests stop asserting on them. Whatever still reads them needs a look.

The tests can no longer call the removed events, so I drive failure through the normal request path, `Products.RequestPurchase`. In the test host no real store answers, so a request should end as a failure. The queued-purchase test becomes a mixed sequence: a failed gem request, a simulated successful "no_ads" purchase, then a failed "no_ads" request. That sequence still exercises the important part, which is three queued results while the store dialog cannot open. After loading "Exit" and coming back, the test expects exactly one popup at first, then the rest over the next two frames, ending with the failure, success and failure texts in that order. The order has to survive the save and reload even when successes and failures are mixed.

The unknown-product test keeps only its first half. A simulated purchase of "gem_9999" shows no popup and grants no coins. The restore-transaction assertions go away along with the feature. I also rename that test so it no longer promises anything about restore states. The code that registers with the store plugin for the removed callbacks has to change too.